The documentation of the MapClips helper is incomplete. Its summary lists only the open clip (1) and the close clip (2). It leaves out that the idle clip (0) shows the hint, and it puts the "unless another clip starts first" rule on Update instead. Readers need the full clip behaviour described in one place.

MapClips watches the Animator's "AnimNum" parameter in Update and keeps the last clip and a pending Tween. Its class summary says events fire one second after a clip starts, and that the open clip ends in SelectMap and the close clip in PlayLostAnimation. The cancellation rule, that an event is dropped if another clip starts first, sits in a separate summary on Update. The idle clip (0), which shows the hint, is not mentioned anywhere. So the description is split across two comments and is missing a case, and someone reading the class comment alone gets a partial picture.

I'll fold everything into the class summary: the one-second delay, the cancellation when another clip starts, and all three clips, 0 showing the hint, 1 ending in SelectMap, 2 ending in PlayLostAnimation. Then I'll drop the comment on Update, since it would only repeat the class summary. This is documentation only, so behaviour doesn't change. Before writing it, I still need to check that the Update logic really handles clip 0 as showing the hint.